Remembering or forgetting a library card does not reliably mark the library memory as changed. Stale cached checksums can survive, and edits may land in memory that other holders share. Remember and Forget should produce correct, unshared state with a fresh checksum.

Today Remember calls library.Remember and Forget calls library.memory.Forget directly, without first calling modify(). Other mutators probably go through modify(), which likely ensures the library's copy-on-write memory is unshared and invalidates cached data. Skipping it means a shared SLibraryMemoryInternal (refcount > 1) can be mutated in place, and cachedChecksum may stay stale. So both methods should call modify() after their early-return guards, so nothing changes when the library is null or the IID is invalid.

There is a second gap in SLibraryMemoryInternal.Modify. When refcount > 1 it returns clone() as-is. If clone copies cachedChecksum and cachedChecksumFlags, the copy is about to be mutated but still carries the old checksum. I'll clear both fields on the clone, the same way the unshared branch clears them on this. A test should remember and forget a card on memory shared with another holder. It should check that the other holder is untouched and that each checksum is recomputed, not reused.